The form's event handlers have meaningless names like slu, slw, sme, smf, smg and smr. Reading the wiring, or the code itself, does not tell you which control or event each one serves. That makes the form hard to follow and risky to edit. Each handler should be named for the control and event it answers, in the usual designer style. Behaviour must stay exactly as it is.

Six handlers have opaque names, and nothing in a name says which control calls it. slu calls slv and answers toolStripMenuItem2's Click. slw calls slx and answers toolStripMenuItem1's Click. sme and smf are textBox6's Enter and Leave. sme sets rsu. smf, when rsu is set and rws.Text parses as a double, applies the value to the lines, and then always clears rsu. smg and smr are the Click handlers for button4 and button5. I'll rename each one to the control_Event form: toolStripMenuItem2_Click, toolStripMenuItem1_Click, textBox6_Enter, textBox6_Leave, button4_Click and button5_Click. The bodies and doc comments stay exactly as they are.

Because these are private methods bound by delegate, every wiring site has to change too. That includes the Click, Enter and Leave subscriptions in the designer-style setup, and the comment there that names slu and slw. The popup grid handlers smw and smx get the same treatment: they become viewPopup_KeyDown and gridPopup_DoubleClick, and the comment that names them is updated. I'll leave smo alone for now, since it is shared by two checkboxes. Nothing here changes behaviour, so the main check is that the project compiles. A quick test should confirm the menu items, textBox6's enter and leave, and both buttons still fire once each.